In frmArbeitsmittel, the loop that fills the Sachkundige row uses an index `io` that is not declared with a type. Its declaration and type should be clear at the loop itself. That avoids reliance on implicit declaration or late binding when it is used to build column names and index lists.

The loop `For io = 0 To UWspalteReferenztabellenIdx.Count - 1` takes `io` either from an earlier declaration somewhere in the method or implicitly from the compiler settings. If it is implicit, `io` is probably typed as Object. Then every `UWspalteReferenztabellenIdx(io)` lookup and every concatenation with `ResourceStrings.LookupString(152948) & io` is late-bound. A stray outer variable could also be reused by accident, or keep a stale value. Declaring `io As Integer` in the `For` header scopes the counter to this loop and gives it the intended type, and the loop bounds and body stay the same.

I still need to check whether `io` is declared elsewhere in the same procedure. If it is in an enclosing scope, declaring it again in the loop header is a compile error. In that case the outer declaration has to go, and be confirmed as not used after the loop. A test should confirm that the generated column names (prefix plus index) still match the bar suffixes written earlier.